The achievement table sizes its per-language description arrays with a hard-coded 4. It should follow the number of languages the language pack defines, so that adding a language does not break loading or go out of bounds on an undersized array.

In the achievement table, two places allocate `_description` as a string array of length 4: the row-parsing path and the later block that fills the KOR and ENG slots from `_desc_default` and `_desc_eng`. These arrays are indexed by `LangPack.LangType`, and the comment lists four languages: KOR, ENG, SPA, CHA. The literal 4 is true only while the enum has exactly those members. A fifth language would make indexing by its enum value fail at runtime. I want the array length tied to the enum's `OutOfIndex` sentinel cast to int, which probably marks the count of real languages.

Both allocations need the fix, or the two paths could disagree in length. Any other code that assumes length 4 or loops to a fixed bound still needs a look. A test should check that the description array length equals `(int)LangPack.LangType.OutOfIndex` and that KOR and ENG still hold the default and English text.